In DalnoLixSimulationFactory, the field that holds the game manager factory is named as though it held a manager, not a factory that builds managers. That misleads readers next to the other injected factory. It should be named for what it actually holds.

DalnoLixSimulationFactory receives an IGameManagerFactory<IGameState, float, float> in its constructor and stores it in a field called _manager. It stores it beside _factory, which holds the IGameBoardFactory. It then passes that field into each new DalnoLixSimulator. The name suggests a live manager instance, which is wrong. Anyone reading the code where the simulator is built could think one shared manager is handed to every simulation, when it is really a factory. I am renaming the field to _managerFactory so it matches its type. I considered also renaming _factory to something like _boardFactory, but I am keeping this change narrow.

The field is private, so the rename should only touch the declaration, the assignment in the constructor and the argument passed to DalnoLixSimulator. I am leaving the constructor parameter named manager for now, so callers using named arguments still work. Behaviour does not change, so no new test is needed. The existing build and simulation tests should keep passing. I still need to check whether other files use a similar _manager name for the same factory type, so the naming stays consistent.